Local variables in the onion minigame managers don't follow our camelCase convention. One shadows its own method name in a confusing way, and another has an awkward name. A frying call also misspells "Destroy". These should be tidied so the code reads consistently, with no change in behaviour.

In CuttingOnionManager, isGameCompleted declares a local called IsGameCompleted. That is PascalCase for a local, and it mirrors a method name. It is also the exact name of the public IsGameCompleted method in FryingOnionManager, where the local shares the method's own name. assertObjectIsNull uses a local called NullObjectIsNull, which reads backwards. I'm renaming these locals to isGameCompleted and isObjectNull. The logic stays the same: start false, set true when the state is CompletedState (or Completed) or the object is null, then return it. I'm keeping the public method names as they are, because callers in other scripts probably depend on them, and that is a larger change.

The frying manager calls butterSurface.DestoryButter. Fixing the typo in the call means the method has to be renamed to DestroyButter on the butter surface class too. That class is in another file, and anything else that calls it needs a look. Nothing here changes behaviour, so the checks are that the project compiles and the existing completion checks still pass.